The numeric up-down control has two problems. First, changing Minimum or Maximum after a Value is set leaves the current Value and the displayed value outside the new range until something else touches them. Second, when the user types over selected text, the input check validates the wrong string. It treats the keystroke as inserted at the caret with the selection still in place, so valid replacements get blocked or invalid ones slip through. Both should behave as a user expects.

Right now MinimumProperty and MaximumProperty are registered with only a default value and no change callback. Value and DisplayValue are coerced when they are set themselves, but moving the range does not trigger that coercion again. The comment says every Value is clamped to that single value, and that only holds at the moment Value is written. I want a shared static callback on both range properties that calls CoerceValue on ValueProperty and DisplayValueProperty. That way the existing coerce handlers do the clamping, and I don't write a second clamp inside the callback. If Minimum goes above Maximum, the coerce logic already defines the result, so the callback needs nothing special. Setting Minimum and Maximum one after the other may clamp the value in between, and that is acceptable.

In the text-input handler, the candidate text is built by inserting compositionArgs.Text at SelectionStart without removing the selected characters first. With "123" fully selected and "5" typed, it validates "5123" instead of "5". The fix is to remove SelectionLength characters at SelectionStart before inserting. When nothing is selected, the length is zero and the result matches today's behaviour. Tests should check two things. Lowering Maximum below the current Value clamps both Value and DisplayValue. Typing a character over a selection validates the replaced text, including replacing the whole text with "-".